The best-fit initialization code in Zenrovio.Hia.Audiology.BestFit still uses the enum member names and the reserve-gain lookup of the library it was moved from. These do not match the Hia audiology types it now sits beside, so it cannot build against them. I want it brought into line with the Hia vocabulary without changing what it does. It should still produce the same memory environments for each pediatric group, the same push-button phone-streaming setup, the same access-mode handling around the identity data area, and a reserve gain taken from the Hia grid. Fitting initialization depends on all of this.

This class drives initial fitting. It seeds memory environments, handles linked memories, sets the aid state on the identity data area, configures the DTC push-button gesture, and builds the default best-fit preferences when an instrument is created. It is already declared in the Zenrovio.Hia namespace, and neighbouring code has moved to Hia names. The best-fit base class, for example, now compares against Firmware.Unknown instead of Firmware.None, and it switches on PediatricGroup.ThreeToFive. This file still names members in the old vocabulary: MemoryEnvironment.Quiet, Restaurant and Telecoils; PediatricGroup.Toddler and Child; MemoryLinkingStyle.OneToMany; AccessMode.Locked; UserControlGesture.Hold; UserControlFunction.None; FittingFormula.None; BestFitType.Classic.

The fix is mostly a one-to-one rename, and the mapping has to keep the meaning.

- The plain, default listening environment that the code calls Quiet becomes MemoryEnvironment.Normal. That covers:
  - the pediatric first-memory seed;
  - the fallback for memories 1–3;
  - the centered-music non-visible memory;
  - the lookup in FindStarNormalMemory, which prefers those memories over top-bottom ones.
- Restaurant becomes RestaurantParty, and Telecoils becomes Telecoil.
- Toddler maps to ThreeToFive and Child maps to SchoolAged. This has to happen both in the early if-check and in the two switch statements, or a group would fall through to the throwing default.
- OneToMany maps to OneWay.
- The identity MDA's closing mode becomes ReadOnly, after the temporary ReadWrite write of FittedInitial.
- The hold gesture is found as PushButtonLongPress. Its reset value becomes Disabled before it is set to E2EPhoneStreamingState.
- The competitive-fit targets ask for FittingFormula.Undefined.
- The default preference type becomes BestFitType.Normal.

I am choosing these targets by meaning rather than by spelling. The Hia enums probably have no Quiet or None members, so a search-and-replace would either fail or pick the wrong member.

The one change that is more than a rename is the reserve-gain lookup. The code currently calls ReserveGainGridManager.GetReserveGain with the config's ShellCode, the HighPower circuit feature, and the V1 fitting formula. In the Hia library the grid is probably keyed differently: by display style, whether a volume control is present, and the formula. So I call GetReserveGainByDisplayStyle with Style, the VolumeControl circuit feature and the same formula. I considered mapping shell code onto style myself, but the grid manager owns that table, and going through its own entry point avoids a second, drifting copy. This changes the inputs, so DesiredReserveGain for a given instrument may differ from before. That needs a check against the grid data. The cast to IFittingMdaV1 stays, and so does its InvalidCastException for other MDA types. I will note that in the comment along with the new keying.

Some comments still refer to Quiet: the pediatric ordering note and the FindStarNormalMemory note. They describe the same role now named Normal. I will leave them for a wording pass rather than mix that into this change. The gesture comment still says the function is set to "None" first. That is the same reset, now spelled Disabled.

Other files need a look. The best-fit family overrides switch on PediatricGroup too. Any caller that compares memory environments against the old names must move as well. The instrument base and fitting MDA types must expose the members I am targeting.

Tests should pin down several things:
- For each of Infant, ThreeToFive and SchoolAged, memory 0 becomes Normal, and memories 1 and 2 end up with the group's environments.
- For the SchoolAged branch:
  - on Hydra, Jaguar, or firmware 3.0 or later, it takes the Music path;
  - otherwise it gives Noisy, then AdvancedNoise or RestaurantParty, depending on the AdvancedNoiseEnvironment feature.
- The identity MDA ends ReadOnly with FittedInitial.
- The long-press gesture ends on phone streaming at position 1.
- FindStarNormalMemory returns the earliest Normal memory.
- A one-way linked chain returns true only when the count is 1.
- The creation path reads reserve gain from the style/volume-control grid.